In Formation, a player can put a character in an echelon's second slot while leaving the first (leader) slot empty, then leave the screen. An echelon without a leader should not be accepted silently. Pressing Return in that state should stop the player with a message that names the affected echelon (for echelon two, the "第二梯队没有分配队长请先" prompt). The existing echelon-swap test should cover this case, and should still show that a swap inside an echelon is saved across a re-login.

Today EchelonTakesTwoCharactersAndSwapsThem selects echelon 2 and fills Label1 first and then Label2. It drags Label1 to 636 300, re-logs in, and expects GunOf(3) at team 2 location 2 and GunOf(2) at location 1. Because slot 1 is filled first, the test never reaches a state where the echelon has a member but no leader. Leaving in that state is the case that needs guarding.

I am reordering the same test rather than writing a new one, because the setup it needs (sign in, open echelon 2, filter the list) is already there. The filter-4 character now goes into Label2 alone. Clicking Formation/Top/Return then has to raise a MessageBox whose text contains the no-leader prompt for the second echelon. The game side probably needs a check on Return that finds echelons with a member but an empty leader slot and names the echelon in the message. That check still needs a look to confirm where Return is handled. After dismissing the box, the filter-2 character goes into Label1, and showing Label1 should contain "SMG One". The same drag then swaps the two. Since the starting slots are now reversed, the saved result flips: GunOf(3) ends at location 1 and GunOf(2) at location 2, both in team 2. The test pins the message text, that the player can carry on after dismissing it, and that the swap persists.